The CalHydra gRPC service still refers to the generated protobuf types under the old CalHydraProtoBufSrv namespace. The generated code now uses CalHydraProtoBuf, so the service no longer lines up with it. It should build against the current generated types and keep trade selection working for remote callers, together with the updated trade and project-state mappings to the API.

The service file imports CalHydraProtoBufSrv. SetCalHydraTrade takes a CalHydraProtoBufSrv.CalHydraTrade and switches on its fully qualified Potablewater, Wastewater and Heating members to call the matching _mainWindow selection method. Any other value leaves the selection unchanged. The generated message types now live under CalHydraProtoBuf, probably because one generated set is shared by server and clients. So the using directive and every qualified reference have to move to it. I keep the explicit qualification because Talrovel.Api.CalHydra also has a CalHydraTrade. That enum uses PotableWater and WasteWater, not the protobuf spellings, and a bare name would be ambiguous. The switch body and its fall-through behaviour stay as they are.

The TradeExtensions and ProjectStateExtensions mappings to the API enums also need their member names updated at the same time. Tests should drive the fake server through Hide, Show, OpenProject and ImportNetworkFromFile with the Heating trade. They should assert the exact order of calls and the resolved full file paths. I still need to check whether any other file uses the old namespace.